When the market product list arrives, the quoted instruments are added to the product collection, but the page-level market dictionary gets no entry for them. Anything that looks instruments up there probably finds nothing for these quotes. Every product in the list should have an entry there.

Right now the response loop builds `quos`. For a `MarketProductListQuery` it also adds a new `InstrumentObject` to `PublicUnit.productCollection` when the instrument code is not already there. `PageData.dictionaryMarkets` is never touched in this path. Code that resolves a quote through that dictionary by its `Q_Index` probably misses these instruments. So on the same response type I write an entry keyed by `new Q_Index { Market = q.QuoInfo.InstCode }` with a fresh `HQ_StaticData`, inside `lock (PageData.lockDictMarket)`, because other threads use that dictionary.

I use the indexer instead of `Add` so a repeated list response does not throw on a duplicate key. That choice means any static data already filled for the code is replaced by an empty object, so whether something fills it earlier still needs a look. The key only works if `Q_Index` compares by value on `Market`; I need to check that too. A test should send a market product list and then assert there is exactly one dictionary key per instrument code, with no exception on a second response.